When I open the help pop-up from a DBTextBoxMultiKey, debug message boxes saying "Find" or "Not Find" appear, and the master form is never passed to the pop-up. The pop-up's new-master button therefore has nothing to open. The master button beside the box also never appears on screen. Help should open silently, and both master buttons should work.

In the routine that builds the pop-up settings object M, the line `MasterForm = MasterForm` assigns the property to itself. The form handed in as pMasterForm is dropped, and M never gets a master form or button text. After that, a leftover MsgBox check on SelectAllRows interrupts every help call. I'll set M.MasterFormX from pMasterForm and M.ButtonTextX from MasterText, keep MasterForm = pMasterForm, and delete the MsgBox block. The popup can then probably reach the form through PopClass's NewObject and open it from ButtonNewMaster.

Separately, the small master button C is sized and styled but never added to any control collection. Its Visible flag therefore does nothing. I'll add it to Parent.Controls before the vCallMasterForm check. Parent may be Nothing at that point, which is worth a look. Tests should check three things: no dialog appears beyond the pop-up itself, the pop-up receives the master form, and C sits in the parent's controls.